The report-page test that covers downloading a stored image from the device answers the Mono folder picker with its own timer loop and reflection lookup. That loop nearly duplicates the code the shared test helper already uses to answer file dialogs. Two copies of the same fragile reflection logic can drift apart. Both kinds of dialog should be answered through one shared path, and the test should keep its current behaviour.

Today ReportPagesTests declares its own Hidden binding-flags constant. Its button5 test starts a 50 ms WinForms Timer that scans the visible Application.OpenForms and reads each form's private "owner" field to find a FolderBrowserDialog. Once found, it stops the timer, sets SelectedPath and clicks the private okButton. The shared helper's AnswerFileDialog does the same scan for FileDialog, using its own local flags. The only real difference is the dialog type and the action taken once the dialog is found. So I am generalising the helper into AnswerDialog<T> with a CommonDialog constraint. It takes an action to run on the found dialog, and AnswerFileDialog is rebuilt on top of it. I am also lifting Hidden to an internal constant on the helper so both files share one definition.

In this test file I drop the local Hidden constant. The folder-picker setup becomes a call to AnswerDialog<FolderBrowserDialog>. Inside it, the lambda still sets SelectedPath and clicks okButton through reflection with Hidden. That Hidden now has to resolve to the helper's constant, so I probably need to check that it is reachable by that name from this class. The timer must still be started before button5_Click opens the modal dialog, and it must stop itself once the dialog is found. The existing assertion stays the same: the bytes written into the picked folder must match the source file.